Several local names in the licence-overview code say the opposite of what they hold, which makes the product counting and the user licence lists hard to read and easy to get wrong when edited. A flag named as if it checks for "the same expiration date" is really true when no licence has one. A flag called "differentDates" is set when exactly one date exists. A dictionary named as product codes to user ids is keyed by user id. Please rename these so each name matches its content. Behaviour, output and logging must not change.

When computing product counts, the code builds a flag called allLicensesHaveSameExpirationDate from productLicenses.TrueForAll(l => !l.GetValidUntil().HasValue). That expression is true only when no licence in the list has a validity date. So the name describes something else. A few lines later, differentDates starts false and becomes true only when all licences have a date and amountOfDifferentDates == 1. That is the case where every licence shares a single expiration date, which is the reverse of what the name says. decreaseCounter combines the two with an OR. Anyone reading that line today gets the wrong meaning from both operands. I will rename them to noLicenseHasExpirationDate and allLicensesShareOneExpirationDate. The conditions, the OR, and the later override when multipleLicenses is true all stay exactly as they are.

The same problem shows up in smaller places. In the description formatter, a variable named productName holds the localized validity text from ResX.Ids_DemoLanguageInfo or Ids_ProductLanguageInfo, not a product name. In the three branch-licence listing methods, the result of GetProductsFromUser or GetAllUserIdsToProductCodes is stored as productCodesToUserIdsForAllUserLicenses. The loops, however, treat the key as userId and the value as product codes, and the getter's own name already says user ids to product codes. userIdsToProductCodes matches both. In CreateUserLicenseListEntry, configGroupId holds what UserRepository.GetConfigGroupPath returns, so it becomes configGroupPath. GetProductWithTypeAndVersion takes a parameter named demoLicense, but nothing in its body is demo-specific. A plain license fits better.

I considered restructuring the expiration-date logic so the intent reads more directly, for example by collapsing it into one helper. I decided against it. This code feeds licence counting, and any rewrite of the boolean logic carries a risk of a subtle behaviour change that a rename cannot introduce. Renaming local variables and one private parameter leaves the public surface and every call site unchanged. The existing comments still describe the intent well enough once the names agree with them, so I leave them alone. I also do not rename GetProductsFromUser, because it belongs to another type and its callers would all have to move.

Edge cases matter only in the sense that nothing may shift. Every rename has to cover all uses in its scope. In GetAllUsedBranchLicenses, the dictionary is used both for .Keys and for the indexer, and I must catch both. In the formatter, the interpolated string must keep the same order and the same single space, so the displayed text is identical. Because these are locals and a private parameter, the compiler will report any use I miss.

The same cleanup fits elsewhere in the licence code. That includes misspellings like remaningProducts, contingenetProductCode and origianlBranchId in the branch licence handling. It also covers typeKey where the value is really a product code in the branch copy extension, and pathToLicenseFile where the value is a directory in the file saving code. Doing these together keeps the vocabulary consistent across the module. All of them are identifier-only as well.

For testing, no new behaviour means no new test is strictly needed. The existing suite should pass unchanged. If coverage of the product-count decision is thin, it is worth pinning down three cases. First, with no expiration dates the counter is decreased. Second, with one shared date it is decreased. Third, with more than one edition group it is not. That way a later edit that trusts the new names cannot quietly flip the logic.